Several job tests spell out the same script for finishing a level in their own words: put the car in the bay, hold the brake, and wait out the hold. The copies are written as both a raw string and a single-line string. That makes the tests hard to read and easy to let drift apart. The tests should state "park the car" once, in one shared place.

AfterALevelEachButtonGoesOn and ProgressIsReadBackOnTheNextRun both run Game.Level1 and then repeat "move Car 0 0.5 40", "send UI OnBrakeDown" and "frames 155" before doing their own checks. One test writes it as a raw multi-line string and the other as an escaped one-liner. If the hold time or the bay position ever changes, each copy has to be found and edited by hand, and a missed copy would fail in a confusing way. Other tests probably carry the same sequence too, and they still need a look.

I'll add a Park constant next to Level1 in the Game helper and write it the same way, as a newline-terminated script fragment, so the two can simply be concatenated. A comment will say it takes a level in play to parked, with the brake held past the 3 s hold. A helper method would add nothing, because the scripts are plain strings. This is a refactor: the commands and the frame count stay the same, so the existing assertions, such as unlocked being "2", should pass unchanged. The one thing to check is that Park ends in a newline, so the "send UI Next" that follows it in the raw string stays on its own line.